In RunPrograms and in the handler that restarts MediaPortal when a launched program exits, each builds a ProcessStartInfo from the plugin name and then never uses it. This dead code misleads readers about how programs are started. Clean it up without changing launch or restart behaviour.

In RunPrograms, a ProcessStartInfo named psi is built from PluginName(), and the comment beside it admits it is never passed to the process. Every program is started through the shared newProcess object, whose StartInfo is configured directly with UseShellExecute set to true, while EnableRaisingEvents is enabled on newProcess itself. newProcess_Exited does the same when m_RestartMP is set. It creates psi from PluginName(), then configures nProcess.StartInfo and ignores psi. Neither local feeds anything, so the only effect is an extra object and a false hint that the plugin name drives the launch.

I'll delete both locals and the comment that explains the unused one, rather than wiring psi into the process. Wiring it in would change which file gets started. I'll also check that PluginName() has no side effects, since it is probably a plain accessor. Apart from that, behaviour stays the same. A test should confirm that programs still launch and that MediaPortal still restarts on exit when m_RestartMP is true.